When restoring a wallet from a backup phrase fails because the service throws (for example, the key store can't be written), the restore page leaves its loading overlay stuck on screen. The failure should instead hide the loader and leave the current wallet untouched, so the user can try again.

Right now the restore page passes the joined, lower-cased seed to `WalletService.RestoreNewWallet` and branches on the boolean it returns. The failure path hides the loader, but only when the service returns false. If the call throws, as it probably does when the secure storage file can't be written, the exception skips both branches and the overlay stays up. I'll wrap the call and treat any exception as a false result. That sends it down the failure handling that already exists, so I don't need a second cleanup path.

In the test I'll point `SECURE_STORAGE_DIR` at a path built by appending "secure-storage.json" to the real directory, so writing the key store fails. I'll restore the variable in a finally block. The test then asserts that no `.loader-overlay` is left and that `UserWallet.Mnemonic` still equals the original main mnemonic. After that, the normal successful restore runs with the same words, which shows the page still works.